When a playlist download is requested while two or more tracks from that same playlist are already downloading, the app should say that some items are already being downloaded. It does not show that message. The user should get the warning, not an unexplained failure.

In the playlist-download completion handler, the code checks whether the playlist is already in progress. It does this with _activeDownloads.Where(x => x.PlaylistName.Contains(e.PlaylistName)).SingleOrDefault(). That works when zero or one active download matches. When two tracks of the playlist are already downloading, SingleOrDefault throws because the sequence has more than one element. The user never sees ShowError with SomeitemsalreadydownloadingText, and the handler probably bails out through whatever exception handling surrounds it. All the check needs to know is whether any match exists, so FirstOrDefault() != null gives the intended meaning without depending on the count. Any() would also work, but FirstOrDefault keeps the existing null comparison in place.

The Contains-based name match itself stays the same. A test should throttle the transfer so it stays slow. It should start two tracks under the playlist "Mix", then request a DownloadPlaylist for "Mix". It should then assert that the error text box reads "Some of the items are already being downloaded."